In the XML import window, pressing "Neu" (new) empties the whole form, and that includes the search panel. Its search field is cleared, the search runs again, and the list of import structures comes up empty or wrong. The user has to search again before they can pick a structure. "Neu" should empty only the data mask. The search panel should keep working, and it should still list every import structure, the same count as the database holds for non-export schemas.

LeereMaskeLaden walks through every child control of the mask and blanks it. Text boxes get an empty string, combo boxes are reset, and so on. The problem is that it also descends into a SuchPanel, which sits inside the form like any other control. As a result, the panel's search field is emptied too. The panel then runs its search again and ends up with a listing that no longer shows the import structures. The fix belongs in the shared clearing routine: it should skip SuchPanel children entirely. A search panel is not part of the record being edited, so every form that uses the base class gains from this. Special-casing the import dialog after the fact would not do that.

Skipping means continuing with the next control before the type checks and before any recursion into the panel's children. That way nothing inside the panel is touched, including its text box and its list view. Other forms built on FenvitoBaseForm probably rely on the same behaviour, but their mask fields outside the panel are still cleared as before. Whether any form deliberately expected "Neu" to reset its search still needs a look.

The test should build the import dialog the way its constructor does. That means running InitializeComponent, setting the panel to import mode, calling InitFenvitoBaseClass with the panel and the tab control, and inserting the licensed Import drop-down button into the toolbar. It should run the search and show the window, then press buNeu. Finally it should assert that the panel's MusterListView still holds as many items as the database has xmlschema rows with bIsExport=0.